Choosing "Stimulate selection" on a plane view opens a Simulation window. That window has nothing drawn from its collected data, so no plot of the walk appears in the area beside the left panel. The window should render its data points as an image sized to that area: step along x, height along y. It should offer both a strip style and a connected node-and-line style. Walks that stay on one step or at one height must still render.

Simulation_Paint shows an image to the right of panelLeft, but no code turns dataPoints into that image yet. GetBound and ToClientPos already map step and height into client coordinates. GetLastStepDP already finds the previous point for a given one. The drawMtd type names the two styles. So I only need a method that sizes imgSize to ClientSize minus panelLeft's width, takes the bound into m_rect, and paints onto a fresh Bitmap. For strip it draws a vertical node-coloured line from the bottom up to each point. For the other style it draws an arrow-coloured line from the previous step's point, plus an ellipse of ui.rectRadius around each point. Colours and widths come from m_data.myUI, so the picture matches the plane view's settings.

The edge case is a degenerate bound. When every point shares a step or a height, the bound has zero width or height, and ToClientPos divides by it. I inflate m_rect by a tenth of each side plus one, so even a zero-sized side gets a margin. I dispose the pens and the Graphics after drawing. Whoever creates the window probably needs to call this method before showing it; that still needs a look. A test should select a node, run StimulateSels, find the Simulation among the MDI children, and assert that myImage is not null.